A beetle that spawns far from the player never gives up the chase. It stays in pursuit forever instead of falling back to wandering and attacking nearby structures, so the structure-attack test can only pass by forcing the beetle into WANDER. The wanted behaviour: a beetle beyond its range from the player drops the pursuit on its own and wanders. While wandering it wears down a nearby tower until the tower catches fire. When the player comes within alert range, it takes up the pursuit again.

In PURSUE, the Beetle state machine hovers, orients to the ground and moves toward its target. Nothing in that branch measures how far away the player is, so once a beetle leaves SPAWN for PURSUE it has no path back to WANDER. The test papers over this by calling beetle.ChangeState(State.WANDER) directly. That means it checks structure damage but not the decision that should lead there.

I want the PURSUE branch to set playerTarget to PlayerOsiris.transform and then call CheckWanderRange. That helper is probably already the place where the give-up and take-up distances live, but I still need to confirm its thresholds and exactly what it switches between. Refreshing playerTarget first makes sure the range is measured against the player and not a stale target. Putting a separate distance check in the test, or keeping the forced state change, would leave the real bug in place.

The test then needs to exercise the whole cycle. I move the tower to (500, 0, 500) and spawn the beetle at (440, 0, 500), so it is more than 500 from the player and gives up pursuit. I set rigidbody drag to 3, matching the example beetle, so it slows enough to circle within 10 of the tower. The test waits for WANDER to happen naturally. It then expects the tower's HitPoints to fall below 20 within 900 steps, the tower tag to become "Damage", and the beetle to still be in WANDER. Finally I place the player 20 units from the beetle and expect PURSUE or ATTACK within two steps. Accepting either state matters because at that distance it may go straight into an attack.